On the AMU output page, writing the output when the output height is 0 sends no data, but the page then stays locked. Editing never comes back, so the user is stuck. When nothing is written, the page should return to being editable straight away.

The write method sets GetSetAllowed to false before it builds _OutputParams. Its comment says the flag comes back only in DataOutputBgWorker_RunWorkerCompleted or in the catch block. With an output height of 0, the code probably takes the path where the number of bytes to program is zero. No worker starts and nothing throws, so neither of those points runs and editing stays locked for good.

I want to set GetSetAllowed to true at the end of the try block. I could try to find every branch that skips starting the worker and reset the flag in each one, but that is easy to get wrong. One reset at the end is simpler, and the setter already refuses true while the worker is busy, so it does no harm when a worker did start. I also need to update the comment about where the flag gets reset. A test should set OutputHeightPulses to 0, execute WriteOutputParamsCommand, and check that both ServiceAccess and GetSetAllowed are true afterwards.